Raising the cart-count or tab-change event while nothing is subscribed currently throws. Examples are a view model running before any tab page exists, or tests run without a phone. Both events should instead quietly do nothing when there is no listener, so that this code works without a UI.

Today CartValueUpdated and ChangedTabIndex invoke OnCartValueUpdate and OnChangeTabIndex directly, with no null check. If no handler is attached, the event field is null and the call throws a NullReferenceException. The comments make this explicit: a handler must be subscribed first. The test setup works around it by subscribing empty lambdas to both events. That hides the rule and leaves every caller without a tab page exposed to the crash. The fix I'm choosing is to use ?.Invoke on both, so an update with no subscribers is simply dropped. I prefer this over keeping the dummy subscriptions or adding a guard at each call site. It puts the tolerance in one place, and it also avoids a race between the null check and the call.

With this in place, the test setup can drop its no-op subscriptions. CustomNavigationBar's subscription also has to change. It should hold the bar weakly and unsubscribe itself once the bar is collected, so that the static event no longer keeps dead bars alive. A test should raise both events with no subscribers and expect no exception. It should also check that a subscribed handler still receives the value.